Left navigation bar items can't tell a plain navigation entry, which should be selected and show the view, apart from an entry that runs a command or toggles a view. Because of that, the view can't style or handle navigation buttons differently from command buttons. Each item needs to know whether it is a navigation entry.

The factory switch in the left nav bar view model builds a LeftNavBarItem from the parameters. Command parameters pass their command, argument, second line and separator flag. View-toggle parameters pass the toggle command and the view. Anything else lands in the default branch with no command at all. Nothing on the item records whether it came from LeftNavNavigationParameters<TView>, so a template can't tell a navigation button from a container or another command-less item.

I'm giving the constructor a final isNavigation flag and having every call site set it explicitly. It is false for commands and toggles. In the default branch it comes from a type test on LeftNavNavigationParameters<TView>, which keeps containers and other parameter types false. I could re-check the parameters type in the item itself, but the generic TView is only known here, so the view model has to decide. Any other callers of the internal constructor need to be updated, probably in the same assembly. A test should show that navigation parameters give IsNavigation true and that command, toggle and container parameters give false.